Each kind of HUD piece is added to a mod a different way. Some widgets are built by hand and handed over. Others need a registry called with an id the caller joins together. Screen effects go through their own stack, and a hit edge is just constructed. Names are not checked the same way either: waypoints silently replace one another, and hit edges are not checked at all. I want every piece to be added through the mod's own kit by a short name. An empty or already-taken name should be refused the same way for every kind, so mods get one predictable API.

Right now `UIKitMod.AddHud<T>` takes a widget the caller has already constructed and only then checks the name through `Full`. A refused name therefore leaves a built `HudLabel` or `HudVitals` behind with nothing using it. The other pieces are reached outside the kit. Callers use `EnemyHealthBars.Add`, `HitFeedbacks.Add` and `TeammateTags.Add` with `ModIds.Join(Mod, …)`, `ScreenStack.Push` for flashes, and `new HitEdge(…)` directly. `HudWaypoints.Set` overwrites whatever sits under an id. Callers have to know internal registries and id formatting, and a duplicate name is handled differently depending on the kind.

I'll give `UIKitMod` one add method per kind, taking a name plus whatever the piece needs. The widget ones go through a private `Widget<T>` that takes a factory and only calls it once `Full` has accepted the name and the widget is handed to `Hud.Add`. This is why I'm dropping the generic "pass me a widget" shape instead of keeping it beside the new methods. With that shape, construction always happens before validation, and it exposes widget constructors as the way in. `AddLabel` takes `params Func<string>[]` and still throws on a null array, matching the old null-widget guard.

Some pieces have no registry to reject a second use of an id: the hit edge, an interact prompt, a power-on screen. For these I'll keep a per-kit `HashSet<string>` with ordinal comparison, and a `Once(name, noun)` helper that accepts the name the first time. On a repeat it logs `ui-name-refused` and returns null. Waypoints need the same refusal, so `HudWaypoints.Set` becomes `Add` using `TryAdd` and returning a bool. The kit's `AddWaypoint` then reports false on a taken id instead of silently replacing the existing waypoint. The registry-backed kinds (bars, hit feedback, teammate tags) probably already refuse duplicates through their own `Add`. I still need to check that each one returns null on a taken id, since the refusal test depends on it.

The tests move to the new API and pin behaviour the old ones never checked. The label test changes the captured string after layout and, one frame later, expects the new text drawn, proving the callback is read every tick. The screen test sets a visor heat colour and expects `_Heat` to match exactly, then expects it back at default after `HideVisor`. The hit edge test no longer calls `Clear`. It lets the band run for about three quarters of `HitFlashSeconds` at 60 frames per second and checks `_Band0.w > 0` and that `ForgeUI.ScreenEffects` exists. After the rest of the duration plus one frame, it expects that object gone, meaning the piece is parked once nothing is left to draw.

New tests cover the rest. A crosshair attachment builds a "Ring" copy of the reticle image, and with `Tighten = 1` it reaches half its open width after 60 frames. An interact prompt's `Show` and `Progress` make the game's prompt and timer visible, and `Hide` clears both. A power-on holds `ScreenLayer.Arbiter` while it plays and releases it once `PowerOn` returns true. A waypoint following a transform shows at that transform's position on `UIKit.Compass`, and follows it after the transform moves.

The last test runs six name-checked kinds through the same script: refused on "", accepted on "Twice", and refused on a second "Twice". It then removes what can be removed. The hit edge has no removal there, which I should keep in mind because its name stays held in the kit's set afterwards.